The operation-type flags that commands report are a sprawl of overlapping names. Sketch commands return SketchPrimitiveCreated or SketchPrimitiveDeleted, and other commands use AnyTopology, Op_GFaceTopology, TopologyMask, PointsMask and similar. Consumers have to reason about many near-duplicate values to decide what to refresh. Commands should report changes in a small set of coarse categories, such as topology, geometry and selection, so that views refresh consistently.

In the sketch command file, the explode and create paths build a GeomCommandExecutionResult with SketchPrimitiveCreated, and the undo that disposes the primitive by PrimitiveID returns SketchPrimitiveDeleted. Elsewhere the same idea is spread across AnyTopology, Op_GFaceTopology, TopologyMask, UngiveTopology, Create and Delete for structural change, and across PointsMask, ModifyGeometry and DeleteGeometry for moved or removed points. I am collapsing these into Topology, Geometry and SelectionChange. Creating or deleting a sketch primitive changes structure, so every sketch path maps to Topology. That includes the explode branch, which disposes the primitive and selects the detached edges. The NewSelection handling stays as it is. I keep per-command mappings mechanical rather than rethinking each one. Some unions therefore end up repeating Topology or Geometry. That is harmless for flags, and tidying it can wait.

The sibling sketch command file and the SubD commands need the same substitution. So does every consumer that tests for the old flags, probably in the view refresh and the undo handling, and that code still needs a look. A test should check that creating, exploding and undoing a sketch primitive each report Topology, and that views still repaint.